Saving a mail message to a file (MailUtility.Save, used for the .eml drafts) fails when the program runs on Mono, because the path it takes on .NET is not available there. On Mono, Save should still write the complete message to the given filename, with the X-Unsent header when requested, so drafts can be produced on every runtime.

Save currently opens a FileStream on filename and, when addUnsentHeader is set, writes that header first. The rest of the message is written through System.Net.Mail's internal MailWriter, probably reached by reflection. Mono's System.Net.Mail has no MailWriter type, so that route cannot work there. I will detect this by asking the SmtpClient assembly for "System.Net.Mail.MailWriter" and taking a separate branch when it returns Nothing. Rewriting MIME serialization myself would be fragile. Instead, a public SmtpClient with SpecifiedPickupDirectory writes the message into a fresh random folder under the temp path. It picks the file name itself and already encodes the subject.

In that branch, X-Unsent goes into message.Headers rather than in front of the stream, which changes the message object the caller passed in. The single file in the folder is copied to filename with overwrite, and the folder is then deleted. SaveSmtp's default credentials cannot be supported this way, and I will note that in a comment. A test on Mono should check that filename exists and is overwritten, that X-Unsent appears only when requested, that the subject is encoded, and that no temp folder is left behind.